Two ribbon customization paths crash with a null reference. When a command macro's images change, the parent element's LargeImage/SmallImage update fails if the tree node's data is not a ZwRibbonElement. When the workspace's ribbon tab list is rebuilt, any tab item without its own check box throws. Both paths should complete, picking up the image change and the tab's checked state.

In the image-update block, I look up the element's position and update the parent's LargeImage and SmallImage by casting `node.GetData()` to `ZwRibbonElement` five separate times. When the node's data is some other type, the `as` cast gives null and the first `SubElements.IndexOf` call throws. The surrounding code already holds the relevant parent in `temp.element`, probably resolved earlier in this same branch. So I'll read `SubElements` and `Attrs` from that instead of re-casting the node. This also stops the node's data and `temp` from disagreeing about which element is edited. The rule stays the same: only index 0 copies `sLargeImage` and `sSmallImage`, and only when the key already exists. I still need to check that `temp` is always assigned on every path reaching this code.

In the tab-list rebuild, `tabItem.m_check` can be null for items that never created a check box, and I dereference it directly. When it's null, I'll fall back to this control's own `m_check`, comparing with `== true` so a null or indeterminate state counts as unchecked. A test should cover a node whose data isn't a `ZwRibbonElement`, and a tab item without a check box under both a checked and an unchecked parent.